The shipped-data test still asserts that no licence file ships. The product now ships a licence resource that is refused, so equipment, report buttons and the user menu stay locked. The test and its comments should describe and check that shipped state.

Right now the shipped-data test walks the configured keys, checks that each of those files exists, and then asserts that the `LicenseKey` path does not exist. The comment beside it says no licence ships. A licence resource now does ship at that path, so the old assertion fails. A plain existence check would also be too weak, because it says nothing about whether the file is the expected resource. So I will read it through `Activation.LicenseResource.Read` on `PlainPath(value("LicenseKey"))` and assert that the result's `Disabled` is false. A file that is missing or cannot be read should then fail loudly rather than pass quietly.

I will reword the comment to say the licence ships locked and that the buttons stay locked. The master-window test in the other file keeps its assertions: `RemainDays` is 0, `UserMenuEnabled` is false, and the file menu is present. Only its comment changes, to say the shipped licence is refused. The remaining shipped-data assertions stay unchanged: the `Parameter` name, `TransmissionInterval` of 1000, and the connection string ending with the database name.